The receipt/payment voucher window for customers and suppliers is out of step with the data layer. It fetches outstanding bills with the loan and prepayment flags instead of the receipt and payment ones. It checks approval against an outdated success status. It never tells the customer/supplier picker which side it is serving. Receivable vouchers should list customers' receivable bills, payable vouchers suppliers' payable bills, and approval should report failures correctly.

Today GetBill calls PayS.GetBill with EnumFlag.借款 for a 收款单 and EnumFlag.正常预付 otherwise, so the grid and the running total come from the wrong kind of bill. The flag should follow the table: 收款单 for receivables and 付款单 for payables. The comment above it gets the same fix. The approval path compares the ShenHe result to EnumDatabaseStatus.OK. The other windows now treat 操作成功 as success, so I use that here too. Otherwise a successful approval could pop up a spurious message, or the check would not compile. The picker customerSinfo1 is never initialised. I call customerSinfo1.Init in Init, passing whether tableText is 收款单, as ITweiBao does with corSinfo1.Init(true). I place the call before the existing obj handling so the picker is ready before anything uses it.

The (bool) cast on checkBoxCorSMoney.IsChecked is left alone. Other places that still use the old flag or status names need a look, and the sibling other-income window is being renamed the same way. A test should check that a receivable voucher loads only 收款单 bills and a payable one only 付款单 bills for the selected party. It should also check that a successful approval closes without a message.